In the teleporter tile art code, the local variable that holds the colour returned by GetColourFromIndex is named `index`. It is then passed to the material helpers and the particle start colours. The name suggests an integer, which misleads anyone reading or changing the code. Both the start and end tile initialisers should name it for what it is. Behaviour must not change.

InitialiseTeleporterEndTile turns TeleporterIndex into a Color32 through GetColourFromIndex and stores it in a local called `index`. That value drives everything visible in the method. It is passed to MatchMaterialsToRenderers for the portal renderers and to MatchMaterialArrayToRenderers for the last material slot of the base renderers. It is also assigned as startColor on the influx, idle and bubble particle systems. InitialiseTeleporterStart in the start tile art class copies the same pattern, and there it also feeds the tile renderers, the scrolling text renderers and the teleport trail particles. With a parameter already called TeleporterIndex, a Color32 named `index` reads like a second integer and invites mistakes.

I'll rename the local to `colour` in both methods and change every use at the same time. The start tile method needs this too, or the two classes would drift apart. Both variables are method locals, so no callers or serialized fields are affected. The renderer calls and particle assignments stay the same. No test is needed beyond the build compiling and the teleporter colours looking unchanged.